The shared bootstrapper does not give the common services what they need. The new platform-independent pieces (AppsFlyer tracking, the Appboy push service, the OneConnect sign-in settings) depend on user and client settings, a per-launch loading funnel id, a feature-error event stream and the platform type. The container does not provide these as it should. The base also pulls in the slot modules, which do not compile yet, so the common project cannot build. The bootstrapper should build on its own and give these services everything they depend on.

Right now BootstrapperBase registers the basics: itself, the application exit, the dynamic config, the platform type via RegisterInstance(GetPlatformType()), the event aggregator, the JSON formatter, the HTTP factories and the cache manager. RegisterPlatformModules then adds SlotsBaseModule and SlotBuildersModule from TelmeRia.Slot.BootstrapperModules. Those modules rely on the slot machine code, and that code does not compile at this stage. The using of that namespace and the two RegisterModule calls keep the common bootstrapper from building. I want to leave the method in place as the hook where they will go later. For now it gets only a comment saying so, so subclasses still override the same virtual.

The new shared services have constructor dependencies nothing registers. AppsFlyerBase takes IFeaturesErrorsEventStream and LoadingFunnelIdProvider. OneConnectModuleBase resolves PlatformType. Other services probably need UserSettings and GlobalClientSettings. I will register UserSettings, GlobalClientSettings, LoadingFunnelIdProvider and FeaturesErrorsEventStream as IFeaturesErrorsEventStream, all as SingleInstance. A single instance matters most for LoadingFunnelIdProvider: its FunnelId is a Guid made once per instance, and the funnel id is meant to last for the app's life. A per-dependency registration would give every consumer a different id and break the grouping of one load's events.

For PlatformType I will stop using RegisterInstance. That API only accepts reference types, and PlatformType is probably an enum, which is likely why it fails to compile. So I will compute GetPlatformType() once into a local and register it with a lambda returning that value. The platform is still decided once, at bootstrap, and everyone resolving PlatformType gets the same value. I will also add a static XLog Logger named after BootstrapperBase so the base and subclasses can log through one logger. The EventStreaming and Loading usings come in for the new types.

The platform subclasses that override RegisterPlatformModules still need a look. Any that call base expecting the slot modules would now miss them. A container test should check four things: PlatformType resolves to GetPlatformType()'s value, IFeaturesErrorsEventStream resolves, two resolutions of LoadingFunnelIdProvider return the same FunnelId, and building the container no longer needs the slot modules.